The world-level tests create monsters by calling the spawner directly, and each test picks the team by hand: team 2 in the combat tests, team 0 in many others. Real play never works this way. Monsters arrive in a server message and the game decides their team, and an ally is a player the server reports entering the level. So the tests can pass on setups the game never produces, and they skip the message handling that builds these actors. The tests should create monsters and allies through the same server messages real play uses.

Today the shared helper `Spawn(iCfgID, pos, iTeam = 2, iHP = 100)` calls `MonsterSpawner.SpawnMonster` with a generated ID, the caller's team and the given HP. Callers pass whatever team suits them. The combat tests pass 2, which fights the hero's team 0. Many state, object, pool and rules tests pass 0, which puts a goblin on the hero's side. The first combat test even builds its "ally" as a team-0 monster at the hero's feet. None of these paths is how a monster or an ally really enters the level, so the message handlers are never exercised.

I'll change the helper to build a `GCMobileUnionBossFightingNewMonster` carrying the type ID, a fresh instance ID, HP and max HP, and a position in integer hundredths. It feeds that message through `Feed` and then looks the monster up with `ActorManager.Instance().GetMonster`. The team parameter goes away because the program assigns the monsters' team. Instance IDs come from a static counter starting at 7000 and are pre-incremented, so every spawn gets a distinct ID. Every call site across the combat, boss, object, actor-state and rules tests drops its team argument and keeps only HP where HP was given.

The ally can't be a monster any more, since any monster the server sends lands on the monsters' team. It becomes a `GCPlayerAppear` with player ID 501 and role name "Ally", fetched with `GetRemotePlayer(501)` as a `RemotePlayer`. This is the honest way to get someone on the hero's team. The test's checks on what the hero's attacks may target then apply to a real teammate.

There are edge cases. Positions are multiplied by 100 and cast to int, so sub-centimetre precision would be lost, but every position used is whole or simple. The pool tests rely on a second spawn of the same model handing back the pooled object. `GetMonster` on the new instance ID has to return that reused monster, which needs checking. Tests that used team 0 for calm, non-fighting goblins now get hostile ones, so I should look at whether monster AI reacts to the hero in those tests. Most of them pause input or keep the goblin far away, but that still needs a look.

Two assertions need attention. The slash test's lower bound on damage to the cart is 418. Four hits are each spread and cut to whole points, so truncation can legitimately land a little below that. I'll widen the bound to 416 and say so in the comment. Separately, the whirlwind skill 10002 hits only 95% of the time. A single `CalculateSkillDamage` call can miss, and then `uiDamage` falls outside 149–166 and the test fails at random. I'll recalculate up to 10 times until `bHit`, which makes a miss on every try vanishingly unlikely while the test still checks the damage range of a real hit.

The tests should pin down several things. Monsters created by the server message are hostile to the hero, since the fan, dodge and damage tests all hit them. A player who appears is on the hero's side and is left alone. A dead monster's model is reused from the pool by the next spawn message for that model. The damage bounds hold with integer rounding.